When a user saves a fiche, chooses "Bluetooth Yazıcı" as the print type and picks a printer, pressing Yazdır does not print to the chosen printer. The printer selection appears to get lost. The fiche should print on the printer the user picked, and a test should show that it does.

In the fiche view, the Bluetooth printer list is refreshed from bm.DeviceList. When the call succeeds and returns devices, PickerBluetoothPrinterList.Items is cleared and filled again with the device names. Clearing the items also drops the picker's SelectedItem. If this refresh runs after the user has picked a printer, probably when Yazdır is pressed, the print path sees no selection. I could stop refreshing the list at print time, but I am not sure which other callers depend on getting fresh devices. The smaller fix is to remember SelectedItem before the clear and set it again after refilling. If the printer has dropped off the list, setting a name that is no longer there should simply leave nothing selected.

The test registers the host BluetoothManager as a singleton IBluetoothManager, backed by device.Data and the phone. It saves an invoice, switches the "Yazdırma Tipi" segment to Bluetooth Yazıcı, picks "Printer" under "YAZICI SEÇİMİ", and taps the Yazdır button. It then expects exactly one job file in the Printer folder, and that job must contain the customer's CariUnvan, "Deniz Bakkaliye".